The game scripts are full of small bits of noise that make them harder to read. Sound checks compare Menu.SoundCheck against a throwaway local set to true. Vectors are allocated only to be overwritten on the next line. Some locals are declared and never used. This is a tidy-up: the code should say what it means directly, and gameplay, sound and saved preferences must behave exactly as they do today.

In this controller, timeUP and the star-spawning method each declare a local SoundON set to true and then test Menu.SoundCheck against it. I can compare against true directly without changing the branch. In the mouse-release path, p1 and p2 are assigned new Vector3() and then immediately replaced by Camera.main.ScreenToWorldPoint results. In the touched branch, local p1 and p2 are declared with new Vector3() and then reassigned the same way, so I can declare each one at its ScreenToWorldPoint call. The z adjustments to touchStart and touchEnd, using nearClipPlane minus 0.1 and 0.08, stay as they are and stay before the conversions. The throw vector v = p2 - p1 is unaffected.

The same patterns appear in other scripts, so I am cleaning those up together. Shield and the menu script use a toggle local for the sound comparisons. Both List methods declare an unused close and copy listEntry into value only to switch on it. BombHit's quit handler reads TimeLimit into a local that is never used, so its comment should say the time limit is not kept. Preferences still get wiped by DeleteAll.

I am keeping the explicit == true rather than shortening to a bare bool, so the intent stays obvious. None of this should change behaviour. The checks worth running are that sound plays exactly when SoundCheck is set, and that throw direction and force match the current behaviour for the same swipe.